The bar-parameter structure behind the segment labels uses field names that say nothing about their meaning, such as oyfi0f9Ml, U2ANcLx51, xqS5aOyWg and bqnklV84m. The code that picks which top, bottom or additional bar group gets a segment label, and which group starts or ends with a hook point, is therefore hard to read and review. The comments can only repeat these names. I want these fields, and their siblings used elsewhere, to have descriptive names that say what each array holds. Behaviour must not change.

In the description-manager code, each bar group gets a SEGMENTNUMBER of 1 or 0. The first top group gets 1 only when its entry in arParBar.oyfi0f9Ml is positive. The last bottom group is tested against U2ANcLx51. The first additional top group is tested against xqS5aOyWg. The middle additional bottom group, at index (n - 1) / 2, is tested against bqnklV84m. The logic is simple, but nobody can tell what any of these arrays holds without tracing where they are filled. The fill code in App.Host shows what they are: per-span start and end offsets, bar diameter indexes, a side-bar index, a per-span flag and a bar count.

I'm giving the fields descriptive names rather than adding comments or local aliases at each use. The same fields are read in several places: the section-design hook checks, the stirrup inset code, the fill routines, and the drawing and reinforcement item builders. A comment in one place would not help the others. The new names are BottomBarStartOffsets, TopBarEndOffsets, AdditionalBottomBarStartOffsets, AdditionalTopBarEndOffsets, TopBarStartOffsets, TopBarIndexes, BottomBarIndexes, SideBarIndex, BarsPerSpan and BottomBarCount. I am also rewording the comments that named the old fields, so the two stay in step.

Because this is a field rename, every reader of the structure has to change at the same moment or the build breaks. That covers this file, the section-design code, App.Host, the drawing code and BeamReinforcement3, plus any other references, which still need a search. The geometry structure's sVxyBULnK and the reinforcement arrays such as reinforcement.U2ANcLx51 are separate fields; I am not renaming them in this pass. Some pairings look crossed once they have readable names. The top-group label checks BottomBarStartOffsets, and TopBarStartOffsets[0] is filled from section.BottomStartOffset. That mapping still needs a look on its own, so it does not get mixed into a rename. The bottom-label test indexes TopBarEndOffsets with the bottom-group index. It only evaluates on the last index, so a length mismatch between those arrays would matter; that also deserves a later check.

A test should pin down that behaviour is identical. For beams with one span and with several spans, and with zero and non-zero end offsets, the segment numbers on the first top group, last bottom group, first additional top group and middle additional bottom group should match the values before the rename. The hook-point start and end indexes and the stirrup insets should match as well. A clean build across all the dependent projects is the main guard.